The audio events test proves that a battle plays its world's ambience, but it only ever uses the first level, whose ambience is world_01. A test that always sees world_01 cannot tell real per-world ambience from a value that is hard-wired to the first world. I want the test to run through a battle in another world, today's daily dungeon level, and check that the ambience that plays and then stops is that world's own track.

Right now the test starts from a seasoned player's home and opens the first level through PvETests.OpenFirstLevel. It checks that meta music keeps playing and that no ambience plays. Then it starts the battle and expects audio/ambience/world_01 until the fight begins. Once the fight ends it looks for the AmbientTrack stop line for world_01. Both checks that name an ambience track name world_01, so a bug that always picked the first world's ambience would still pass.

PvETests already has OpenDungeonLevel, which goes from Home to the battle setup of today's daily dungeon level. I'll use that helper instead of writing the navigation again here. It is private, so it has to become internal. Then the test can expect audio/ambience/world_02 while waiting at the battle point, and the matching "AmbientTrack stops audio/ambience/world_02" line at the end. This relies on the dungeon level being in world 2, which I should confirm in the level data, because a dungeon that rotates daily could land in another world.

I'll also drop the SpeedX2Button click from this flow. It probably isn't needed for the checks that come next, but the later waits that expect meta music back after the fight still need a look at normal speed. The drop-phase drag of HeroCell #4 should also be checked against the dungeon's roster. The test should still check that meta music plays before the battle and returns after it, that battle music plays during the fight with no ambience, and that the attack, skill and death sounds are heard.